The sales class has accumulated needless noise. Some computed getters declare a temporary, assign it and return it, where returning the expression directly would do. The sale-saving routine creates a list and a FIFO helper that are never used. The note-number generator wraps its whole body in an extra pair of braces, which adds a nesting level for no reason. I want this cleaned up so the code is easier to read and review, with no change in behaviour. The same kind of tidying is happening in the neighbouring model classes.

Two computed getters in this class use a three-step pattern. One multiplies harga_pokok by jumlah cast to decimal, and is probably subtotal_pokok. The other returns subtotal minus subtotal_pokok. Each initialises a decimal to its default, overwrites it with the expression, and then returns it. The initial value is never read, so each getter can return its expression directly. The empty setters stay as they are, because mapping code may depend on being able to assign to these properties.

In the method that saves a sale, a List<string> named kodeHp and a BarangFifo instance are created just before the loop over tb_Jual.detail. Nothing in that method reads either of them. The list is simply dead. The BarangFifo construction deserves a quick check before I drop it. If its constructor had a side effect, such as opening a connection or touching shared state, removing it would change behaviour. I expect it is an ordinary object with no such effect, and the sibling usage-detail class is dropping an identical unused BarangFifo, which supports that. I will still look at the constructor first.

NoNota(MySqlConnection con) has a bare block directly inside the method body, and every statement lives inside it. That block adds nothing. The variables result, dateTimeToday, prefix and openedConnection are used throughout the block anyway, so lifting everything up one level changes no scoping and no lifetimes. I will keep the contents exactly as they are. That covers the null-connection branch that creates a new MySqlConnection, the open-if-not-open check, and the openedConnection flag. It also covers the LIKE query on prefix plus "%", the split on '-' with int.TryParse of the last part, the unreachable fallback that reads the last four characters, and the "D4" formatting. The Sukses and Pesan handling and the finally block that closes only a connection this method opened also stay as they are. I considered doing more here, such as removing the dead else branch that the existing comment already says never runs, or simplifying the inner try/catch. I am holding back. This pass is about readability with zero behavioural risk, and reworking the numbering logic belongs in a separate change that can be reviewed and tested on its own.

The edge cases I need to preserve in NoNota are the following. A null scalar leads to increment 1. A suffix that does not parse leads to 0001. Any exception leads to an empty string with Sukses set to false and Pesan holding the message. A caller-supplied open connection must stay open afterwards. Re-indenting must not move any statement across the try, catch or finally boundaries, so I will compare the structure carefully after the edit.

Other files get the same treatment: redundant temporaries in computed getters, "new then immediately reassign" patterns in barang lookups, HargaPokok, the FIFO query and the receipt printing, and the unused BarangFifo in the usage detail. I will keep each of those edits purely mechanical as well.

Tests should pin down unchanged results. For the two getters, given harga_pokok, jumlah and subtotal, they should return the same products and differences as before. For NoNota, I want four checks. An empty day for today's prefix should yield prefix plus "0001". An existing note ending in a number should yield the next number, zero-padded to four digits. Passing an already open connection should leave it open. A forced failure should give an empty string, Sukses set to false and a non-empty Pesan. Saving a sale should write the same records as before.